The settings-save code for the model IDs and the gain multiplier wraps values in conversions that do nothing, because each value probably already has the setting's own type. This makes the code harder to read and suggests a type mismatch that isn't there. The assignments should be plain, and saved values must stay exactly the same.

When the panel saves, the code reads each model ID into `temp` and compares it with `DTSModelID`, `CPUModelID` or `IOMModelID`. If the value differs, it writes `Convert.ToUInt32(temp)` to the matching setting. `GainMultiplier` follows the same pattern, writing `Convert.ToInt32(gm)`. Since `temp` is compared directly with a property and falls back to that property, it is probably already `uint`, and `gm` is probably already `int`. That makes the conversions no-ops. I drop them and assign `temp` and `gm` directly. If the types ever stop matching, the compiler will say so, whereas `Convert` would quietly hide it.

I keep the `Convert.ToUInt32` calls on the hardware-version text boxes, because those parse strings and inside `try` blocks that matter. I also keep the comment about calling `Save()` before `Dispose`. The redundant `(int)` casts on `channel`, `i` and `iofunctionref` in the other file are the same kind of cleanup. A test should confirm that changed IDs and gain values persist with identical values, and that unchanged values still skip the write.